The project section view model cannot be built properly by the dependency-injection container. It has no constructor that takes its services. So its fields are never filled, the open-project ribbon button and the edit-name command are never created, the Details widget is missing, and nothing subscribes to project or filter domain events. The project tree and details panel therefore never react to a project being opened, closed, edited or saved. The file also still imports namespaces it no longer uses. The view model should receive its collaborators from the container and be wired up on creation, and the file's imports should be cleaned up.

Right now ProjectSectionViewModel declares its state: _domainEventPublisher, _projectSectionItemViewModelFactory, _projectContext, _editProjectNameAction, _selectedProjectItemService, _uiSynchronizationContext, _logger and _eventHandler. It also exposes OpenProjectButton, EditProjectNameCommand and DetailsWidgetViewModel, and it has a nested _domainEventsHandler type and an _onSelectedProjectItemChanged method. Nothing assigns any of these. The startup path builds everything from the service collection and resolves IMainWindowViewModel, which probably pulls in the project section view model. Whatever instance comes out of that has null collaborators and no event subscriptions. The section stays blank, and the first thing that touches a field probably throws.

The fix is an explicit constructor whose parameters are the services the class actually uses. It takes the publisher, the item view model factory, the project context, the edit-name action, the selected-item service and the UI SynchronizationContext as stored fields, plus a typed logger. Some dependencies are only needed once, so I take them as parameters and don't store them. IRibbonButtonFactory gives me the open-project button through CreateOpenProjectActionButtonViewModel. IWidgetContextFactory supplies the detail widget context, and IClipboardService goes to the Details widget together with the "Details" title and the UI context. EditProjectNameCommand wraps the edit-name action in a ProjectActionCommand.

I could instead inject the individual updater services the file still imports: the recording, calibrated-measurement and subset filter updaters, project updaters, widget updaters and the project-section item view model creators. The class doesn't need them. It reacts to domain events and leaves the updating to others. Injecting them would only widen the constructor and tie this view model to application-layer internals. I'm dropping those usings, along with Application.Exceptions and GUI.Widgets. Other files are moving types between namespaces at the same time, for example the prompt and widget display services out of Services.Tabs. Stale imports here could probably break the build once those namespaces empty out. In their place I import GUI.Services and GUI.Services.ActionButtonFactories, where the clipboard, widget-context and ribbon factory types probably live. That needs a check once it compiles.

Order matters inside the constructor. The handler instance has to exist before it is handed to Subscribe. It covers ProjectOpened, ProjectClosed, ProjectItemDeleted, ProjectItemCreated, RecordingFilterUpdated, CalibratedMeasurementFilterUpdated, MeasurementSubsetFilterUpdated, ProjectItemEdited, ProjectModified, ProjectSaved and RecordingsReordered. The Details widget and the command should exist before any event can arrive. Hooking SelectedProjectItemChanged last means a selection change can't hit a half-built object. ProjectOpen is not set here, so it keeps its default until a ProjectOpenedEvent arrives. I should check that the nested handler covers every one of those event types, because a missing interface implementation would fail at compile time.

Other places also change. The ribbon dropdown factory now passes icon: instead of defaultIcon:, which follows a parameter rename. The service registrations need IRibbonButtonFactory and the widget-context and clipboard services registered so the container can satisfy this constructor. I still need to look at whether IWidgetContextFactory and IClipboardService are registered. If they aren't, resolution fails at startup, after the splash screen.

A test should build the view model with fakes. It should assert that the publisher receives a subscription for each of the eleven event types with the same handler instance. It should check that OpenProjectButton is the object the ribbon factory returned, that DetailsWidgetViewModel is non-null and built from the factory's detail context, and that raising SelectedProjectItemChanged on the fake selection service reaches the view model. A second test should resolve the view model from CreateServiceCollection to prove the registrations are complete.